Clicking Delete with no base selected in the BELDAVIO bases list crashes the window. Deleting a table also crashes if no table is selected, for example right after a deletion or when the base has no tables. Both buttons should simply do nothing in that case.

BTN_Delete_Click calls ListBox_BELDAVIO_Bases.SelectedItem.ToString() straight away. With nothing selected, SelectedItem is null and this throws before the file delete is even reached. BTN_Delete_Tables_Click has the same problem with the base selection. It also casts ListBox_BELDAVIO_Tables.SelectedValue to a DataRowView and indexes DT[0]. When no table row is selected that value is probably null, and the indexing then fails. That happens after a deletion, because the rebuilt table list has no selection, and when a base has no tables. I'll add an early return at the top of each handler when the relevant selection is null. For tables I check both the base and the table selection. Showing a message or disabling the buttons would also work, but an early return is the smallest change and matches the guard added to the other remove handler. A test should click each button with no selection and confirm that nothing throws and no file or table is touched.